Charts exported to Excel are currently anchored only as free-floating objects at an absolute position. That loses how the chart relates to the grid. In Spread a chart can move with its cells, or move and resize with them, and in the exported workbook that behaviour is gone. Inserting rows or resizing columns in Excel then leaves the chart stranded. The export should anchor each chart to the cells its corners fall in, with offsets inside those cells. It should carry over the move/size behaviour and keep the same name, printing, locking and frame data as today.

Today the handler has an ExcelGetChartAnchor overload that returns a CT_AbsoluteAnchor for a chart. It carries the chart's name, client data and graphic frame, with an absolute position only. Nothing maps the chart onto cells. SpreadChart already records DynamicMove and DynamicSize, and its Location, Width and Height are in sheet pixels. The information is there, but nothing emits it in a two-cell form. I'm adding another overload that yields a CT_TwoCellAnchor and reuses the absolute one for name, clientData and the frame Item. Rebuilding those would risk the two anchor kinds drifting apart. If the absolute anchor, chart or sheet view can't be found, it returns true with a null anchor, matching a "nothing to write" outcome.

editAs comes from the flags. Both flags give twoCell, move-only gives oneCell, and neither gives absolute. For the corners I walk columns from zero, subtracting GetColumnWidth while the remaining x is at least the current width. Rows work the same with GetRowHeight. The leftover is converted to EMU through EmuPerInch and dpiX/dpiY, the same conversion the absolute anchor presumably uses. The walk is bounded at ColumnCount - 1 and RowCount - 1. A chart reaching past the last cell lands in that cell with a large offset, not an out-of-range index. Negative leftovers are clamped to zero. A point exactly on a boundary moves into the next cell with zero offset. Hidden zero-width columns are skipped naturally, because x >= 0 always passes.

Tests should cover these cases. A chart starting mid-cell gets the right col/row and EMU offsets. A chart exactly on a grid line gets offset zero in the next cell. A chart extending beyond the sheet's last row or column is clamped. Each DynamicMove/DynamicSize combination maps to its editAs. The caller that writes the drawing part still needs a look so it uses this overload.